The list-type controls have no shared way to search their entries. Each control needs the same search: match an entry exactly, or by whether it starts with, ends with or contains the search text (the PartialFindMethodConstants choices), with or without regard to case. The search should give back the first hit's index and text or every hit, and can select the first hit. The drawing code also lacks two helpers: turning an HKVerticalAlignment into a StringAlignment, and knowing how wide a check box is at the left of an item. Without these, each control would repeat the logic.

DrawingSupport is the friend helper that the list-type controls share, and it works against the control it holds as vSender. Today it has no search routine. The controls still need to find an entry by text using the modes of PartialFindMethodConstants: None for the whole text, StartsWith, EndsWith and Contains. The owner-drawn paths also need to map HKVerticalAlignment onto a StringAlignment and reserve room for a check glyph. I want these in one place, in a new "Find and alignment" region, so the controls do not each grow their own copy.

I put the text test in a shared TextMatches. Both search forms use it, and it needs no instance. For a case-insensitive search it upper-cases both sides with UCase. StartsWith and EndsWith use ordinal comparison, so the result does not depend on the current culture. Contains is ordinal already. The fall-through case is a plain equality. Its behaviour probably rests on the project's Option Compare setting, which I should confirm.

Find has two overloads. One returns the first hit through ByRef Index and FoundText. The other fills Collections with every hit's index and, if the caller passes one, its text. Both follow the older convention of returning True when nothing is found, so callers read success as Not Find(...). I keep that convention so the controls' existing call sites read the same way, and I say so in the doc comments because it is easy to misread. When SelectEntry is set, the first hit becomes vSender.SelectedIndex. A VB Collection is 1-based, so the first stored index is FoundIndices(1). Items is typed Object so that ListBox, ComboBox and similar item collections all fit; this relies on late binding of Count and Item. If nothing matches in the single-result form, Index becomes -1 and FoundText becomes empty. GetEntry is a convenience built on the single-result Find: it always searches without regard to case over vSender.Items, never selects, and returns the index or -1.

Some edge cases. An empty search text matches the first entry under StartsWith, EndsWith and Contains, which I think is acceptable for type-ahead. With no items, both overloads report not found. In the multi-result form, passing Nothing for FoundTexts skips collecting texts, and passing Nothing for FoundIndices creates a new collection. GetStringAlignmentFromVerticalAlignment maps Center to Center and Bottom to Far, and everything else, including Top, to Near. CheckWidth takes the unchecked glyph size from CheckBoxRenderer and adds 2 pixels of spacing.

Tests should cover each partial mode with and without Upper, including mixed-case entries, and check that the return value is inverted (False on a hit). They should check that Index is -1 and FoundText is empty on a miss, and that the multi-result form collects indices in order and selects the first hit only when SelectEntry is set. They should also confirm that GetEntry ignores case and that the alignment mapping holds for all three values. Controls that should use these helpers may need changes to their call sites, and I still need to check them.